The "Nalog za proizvodstvo" print option on the a-pec_rabnal work-order screen has no automated check. For work order 97/9701 it should print what the order produces, 20 loaves of 970012 at price 12, with no error messages and no new failures. This keeps the option from breaking silently.

The test class already drives other a-pec_* reports through the screen harness. Each test opens the form with Sql.VoEkran, fills fields with Vnesi, sets options with Stikliraj, runs Prikazi and reads the grid with VoPregled. The test just above it already checks work order 9701 for org unit 97 and expects article 970012 in the header. What is missing is coverage of the PodgRabNalog form with optNalProizv selected, the printout of what the order is to produce.

I'll follow the same pattern rather than query the report's data source directly. That way the test goes through the same form path a user takes. I capture Neuspesni() before opening the form, then assert that Poraki is empty and that the failure count has not changed, because a report that quietly hits a handled error must still fail the test. The expected row pins the order number, the article, the quantity formatted as 20.0000, and the amount 240, which is 20 at 12. This catches a wrong join, a lost quantity or a price that is off.